Enum members that describe button types, button states, log levels, volume levels and animation behaviours are named inconsistently across the game code, with placeholder names like State0, Type3 and Locked alongside mixed-case words. These should become a single clear, uppercase vocabulary so that callers can read them.

Right now GambleState passes ButtonType.Type3 to its base pie gamble state, and OnGamble plays the "OnSpinStart" audio when the button's state is Button.ButtonState.Locked. Elsewhere the same state enum is referred to as State0, State1, On, Off, OVER and NOT_OVER. It looks like the enums are being consolidated into a smaller, consistently named set such as ON, OFF and RELEASE. Every caller therefore has to move to the new names, or the build breaks.

Going by the other call sites being updated, Locked here maps to OFF and Type3 maps to RELEASE. I should confirm this against the Button definition, because if Locked and OFF are not really the same state, the spin-start sound would play at the wrong moment. Other files that use the old names also have to be updated. A test should check that "OnSpinStart" plays exactly when a gamble press leaves the button in the OFF state, and that GambleState still builds with a zero TimeSpan.